GPX waypoint times written from our track points lose their DateTimeKind. A UTC timestamp comes out as Unspecified, so the serializer writes it without a UTC marker. Readers may then treat the time as local and shift it. UTC times should be written as UTC.

The method fills a gpx waypoint from trp. It sets timeSpecified only when trp.Datetime.Year is greater than 2000, which keeps default dates out of the file. It then builds gwpt.time with the DateTime constructor that takes year, month, day, hour, minute and second. That constructor always yields DateTimeKind.Unspecified, so a UTC source time loses its kind. The serializer probably writes an Unspecified value with no zone designator, and a consumer then has to guess the time zone.

I want to keep rebuilding the time from its parts, because that is what deliberately drops sub-second precision. The simplest fix is the constructor overload that also takes a DateTimeKind, with trp.Datetime.Kind passed through. An Unspecified or Local source keeps its kind, and the output for UTC and Local changes. I also need to update the comment above it so it no longer says the result is always Unspecified. A test should check that a UTC input with milliseconds comes out with Kind Utc, the same wall-clock seconds and no milliseconds. It should also check that a year-2000 input still leaves timeSpecified false.